Two bugs in battle startup and shutdown. Update can run before the SettingMap callback has built the markers, so it reads markers that do not exist yet. Separately, a finish callback that registers a new finish callback while it runs has the new one discarded. Both should be fixed.

In OnStart, isFixedUpdate is set to true right away, before SettingActionManage and before the SettingMap callback runs. The comment says Update reads markers that are only built inside that callback. If the callback is asynchronous, Update can run in the gap and touch missing markers. I'll move the flag assignment inside the callback, after ImportPlacement, so the markers exist and already hold the stored layout when Update starts exporting them. That also stops Update from exporting default positions before the import.

In EndCallback, callback_finish is invoked and only then nulled. A callback that stores a new finish callback during the call loses it to that trailing null. I'll copy the delegate to a local, clear the field, and then invoke the local. This still runs each callback once even if EndCallback fires again. Tests should check that Update stays idle until SettingMap completes, and that a callback registered from within a finish callback survives and runs on the next EndCallback.